When a supported-parameters validator can't be applied to a property (its name is missing or empty, the type can't be found, or it doesn't create a valid validator), the loader currently returns nothing. The property is then lost instead of being kept unvalidated. Related spots can also throw on nodes without attributes or on empty prop values while logging. The property should be kept, and these cases should not crash.

In the validator loading path, the code reads the validator name from a node and has three early exits: the node or its value is missing or empty, the type lookup for the name fails (this one logs "Can't find validator type"), or Activator.CreateInstance gives something that isn't an ISupportedParameteValidator. All three return null. Callers probably treat null as "no property", so a property that simply has no validator, or whose validator is misconfigured, disappears. The fix is to return kmwsProperty itself on each exit, meaning "the property, just unvalidated". I prefer this to changing each caller to handle null, because the happy path already hands back a property and callers shouldn't need to tell the cases apart.

Two smaller null risks sit nearby. In the method-support loop, methodList[i].Attributes can be null for non-element nodes, so GetNamedItem needs a null-conditional. In SetSection, the trace loop calls GetHashCode on each props value, and a null value throws just to write a log line, so obj?.GetHashCode() is enough. Tests should check that a property with an absent, unknown, or non-conforming validator is returned unchanged, and that a null prop value doesn't break SetSection.